Lists and detail pages keep the store's data current only through a store-wide notification on every save. Every view model stays subscribed for good, even after its page is gone, and keeps reloading on each save. Each page should instead show what the store holds whenever it comes into view.

Today `Save` inserts or updates the item and then raises `Saved`. `ItemsViewModelBase`, the customer's orders view model and `OrderDetailViewModel` each subscribe to it in their constructors with lambdas and load once right away. Nothing ever unsubscribes. So every view model created for a pushed page stays referenced from `App.DataStore` and reloads on every later save of an item its lambda matches, long after its page is popped. Anything that changes the data without going through `Save` probably never notifies anyone. I could keep the event and unsubscribe, but pages have no dependable teardown point where that would happen.

Reloading when a page appears covers every path back to a page. I'll drop `Saved` and add a virtual `OnAppearing` on `PageViewModelBase` that does nothing by default. `BasePage` will call it on its binding context when that context is a `PageViewModelBase`. The three view models then load there instead of in their constructors. The view model that the XAML creates for the order page has no order, so `OrderDetailViewModel` must skip loading when `SelectedOrder` is null. Lists now stay empty until their page appears. Tests should pin down three things: a list shows an item saved on a detail page after navigating back, appearing with a null order doesn't throw, and no view model stays attached to the store.